The controller version thresholds that switch behaviour are typed as literal strings in several GUI forms: "3.1.0" for the P-prefixed phone number format, "1.3.0" for the compaction prompt, and "4.0.0" for the diagnostic commands. In the phone number handling, "3.1.0" appears three times. Each threshold should be defined once, in one shared place, so a form can never drift out of step with the others. Behaviour must not change.

In this form, the phone number check compares modemSettings.SwControllerVersion against "3.1.0" in three places. The first picks the ^[pP]\d+$ regex when the number starts with P or p. The second, in the else branch, decides whether to show usrPhoneFormatErrMsg. The third strips the leading P before the number is used. If one of these literals were edited without the others, a number could pass validation and then keep its prefix, or the reverse. The other forms repeat the same pattern with "1.3.0" and "4.0.0".

I'll replace each literal with a named version constant on ModemSettings, which the diagnostic form already reaches as RingManagerCore.ModemSettings. That is better than a helper that parses versions, because parsing would change how versions order. The existing comments note that the comparison is ordinal, so "10.0.0" sorts before "3.1.0". That ordering deserves its own look rather than a silent change here. The constant must hold exactly "3.1.0". Tests should pin the boundary: with version "3.1.0", "P123" and "p123" validate and lose their prefix. With a version below it, a P-prefixed number takes the older path, and the same outcomes should hold before and after this refactor.